After a menu entry opens the offerwall (appc or appdriver reward) or the privacy or other confirmation dialog, the menu stops answering. Every later tap does nothing, because the selector has spent its one touch even though the screen never changed. Touches that leave the screen as it was should keep the menu usable, while touches that change the step still count only once.

In HSelector.OnTouch, `touched` guards against acting twice, and the doc comment says the first touch counts "including a touch that opens a dialog". That made sense for entries that set StepDirector.Instance.step and move to a new screen. The reward cases, though, only call Reward.Instance.OpenAppcReward or OpenAppDRwd. The two dialog cases only build a dialog with an OnCancel. None of these change the step, so the user returns to the same menu and it is dead. The simplest fix is to reset `touched` to false at the end of those four cases. That leaves the step-changing cases alone. I prefer it to dropping the guard altogether, which would let double taps fire two step changes. In the dialog cases the reset has to come after the dialog block, so it happens whether or not the dialog is built. I also need to rewrite the doc comment to match.

The tests should pin down three things. After a tap on Offers and a pause and resume, "Add crystals" still opens the Store. After the privacy dialog is confirmed, tapping it again reopens the dialog; the existing menu test asserts the opposite and needs its name and assertion flipped. After Cancel, "Change the language" still opens the Language screen.